Code in this runtime is cluttered with casts that do nothing, such as a parameter number wrapped in a cast to the type it already converts to, a sum cast to the type it already has, or a string result cast to string. They make calls like the G3 index request harder to read and trigger redundant-cast warnings. The goal is to drop these casts here and in the related job classes without changing behaviour. Packets built, values returned and equality results must stay exactly as they are.

In this file the G3 index helpers call comm.AddParameter with (short)(key + 1), then (short)252, false, and the seven arrIndex slots. The four-byte conversion returns (uint)(dat[0] + dat[1] * 256u + dat[2] * 65536u + dat[3] * 16777216u). The BYTEARRAY branch of the equality check compares (string)ByteArray.BytesToHex(...) against the same on obj.Data. The companion job classes have the same habit, for example (byte)48, (ushort)CommPacket.vvo.X, (int)comm.GetCommStatus() and (double)packetNo / (double)packetCount.

These casts cost nothing at runtime, but they hide the parts of each line that matter and produce analyzer noise. The sum already has type uint, because every term with a u-suffixed literal promotes the byte to uint. That means the outer (uint) adds nothing. The string casts only do nothing if BytesToHex returns string. I will confirm that before removing them. If it returned object, dropping the cast would turn == from a value comparison into a reference comparison, and equal byte arrays would stop comparing equal.

The literal 252 is the one place that needs care. As a constant it converts implicitly to short, so the call compiles without the cast. But the other files pass (byte)48 to what looks like the same method, so AddParameter probably has overloads that differ in that argument's type. 252 also fits in a byte. If a byte overload with an otherwise matching signature exists, overload resolution could favour it once the cast is gone. I need to check the overload set and make sure the same overload is still chosen. The same check applies to 48 and to the vvo enum arguments that lose their (ushort) cast. I keep (short)(key + 1), since key + 1 is a non-constant int and that cast really narrows.

I am not switching to named constants or restructuring the helpers. The aim is a pure cleanup with identical behaviour, and wider edits would make that harder to verify. In the progress calculations one (double) cast stays so the division is still floating point, and only the redundant second cast goes. I will keep the comments next to the 252 call, since they explain what parameter number 252 means.

Edge cases are mostly about types. In the conversion, a result of 0xFFFFFFFF must still fit, and it does because the arithmetic is already uint. Removing (int) on GetCommStatus and (uint) on GetDataUInt16 relies on those returning int and a type that widens to uint, and I will look at both. Removing (int)packetSize in the struct element constructors relies on packetSize already being int, or a parameter type it converts to. The cast on the ProofAssistWriteWorkInProgressData call in another class is only redundant if actionsP4's static type already exposes that method. That also needs confirming.

Tests should check that each G3 helper still produces the same parameter number 252 and the same seven index bytes for a given index and sub index. They should check that the four-byte conversion gives the same uint for sample values, including the all-0xFF case. They should also check that two BYTEARRAY elements with separate arrays of equal content still compare equal, and that arrays with different content do not.